The code that fills the register table is cluttered with leftover patterns. It allocates a 32-byte buffer and then throws it away when the read result replaces it. It also wraps the read and fill in a bare, purposeless nested block. This makes the loop harder to read and maintain. It should be simplified while keeping exactly the same table contents, page switching and grid binding.

In the table-filling loop, each pass optionally writes the page select to register 127 as (i / 128 - 1). It then declares `data` as a fresh `new byte[32]`. Inside an anonymous brace block, `data` is reassigned to the result of `msaManager.I2CRead`, using the address `i < 128 ? i : i % 128 + 128`. The allocation is dead, and the extra block adds nothing. Other handlers in the project carry the same habits: pre-allocated arrays overwritten by `I2CRead`, `StringIntoValue("F0")` where a literal would do, and round-tripping a byte through `ToString`/`byte.Parse`. This is part of a broader cleanup.

I'll initialise `data` straight from `I2CRead` and drop the brace block. The loop then runs at the same level, writing columns 1–3 of `msaTable.Rows[i + j]` exactly as before. I'm deliberately not touching the hex-string round trip in columns 2 and 3 here. That keeps the change purely structural with no behavioural risk. One thing a test should pin down is that a full table refresh yields identical hex, decimal and char values for every row, across the page boundary at 128.